Checkboxes built at runtime (the "select all" box, the per-item menu boxes, and the panel checkboxes) run their handlers even when a box moves between checked and indeterminate without its on/off value changing. Handlers should react only to real check or uncheck changes, so nothing runs spuriously.

Right now the select-all checkbox, each menu-item checkbox and the panel checkbox in Module2 are wired to CheckStateChanged. That event fires on every CheckState transition, including Checked to Indeterminate and back, where the Checked boolean stays true. If code somewhere sets a box to indeterminate, probably the select-all box after a partial selection, cb_selectAll_value_changed, sub_menuitem_click or cb_checkchange runs although nothing was really toggled. That can cascade selections or write state for no reason. I could add guards in each handler that compare old and new state, but the cleaner fix is to subscribe to CheckedChanged, which fires only when Checked flips. Both events use the plain EventHandler signature, so the handlers need no changes.

Moves between Unchecked and Indeterminate still flip Checked and still fire, which is fine. I am changing all three places so they behave the same. A test should show that setting CheckState to Indeterminate on a checked box does not call the handler, and that one user click still calls it exactly once.